Knight ships with a release date of 2099-01-01 in its level data, so every player sees it as not yet released and nobody can play it. The machine is ready and should be open like the other machines. Today the tests only reach its colosseum bonus and spins by copying the resources and clearing or back-dating that date. Once Knight is open, the lobby should show no release-date banner on its tile, and tapping it should load the game. The release-date lock itself must still work and stay tested for any machine that sets a future date.

Knight is kept locked by its data, not by code. Its level asset carries "2099-01-01", and the lobby shows that date as the ReleaseDate label on the Knight tile's Banner. The lobby tests check for that label. The locked-tile test taps MachineDisplayRoot_Knight and expects nothing to load. The A9 random-tile check counts Knight among the machines locked for a new player. MachinesTests and the A2 colosseum test both build a copy of Resources under GAME_RESOURCES only so they can blank or back-date the string. I am removing the date from Knight's level data, so these tests have to follow.

One option is to keep the date and teach the tests to work around it. That keeps a placeholder date that no player ever gets past, so I am dropping the date. The lobby check becomes a check that no Knight Banner appears at all. The locked-tile test stops tapping Knight and goes straight to its first show after BlazingSevens, so the shows indices stay as before. A9 takes Knight off its locked list, which means a random pick of Knight must now load Classic_Game and spin. MachinesTests and the A2 Knight test lose their resource copies and their GAME_RESOURCES set and reset. The A2 test name also drops "ReleasedByItsData", since Knight no longer needs releasing.

The real risk is the test of the release-date lock. It now writes a date five days ahead by replacing "2099-01-01", and once that string is gone the replace silently does nothing. The test would then run against an unlocked Knight and assert on the wrong thing. So the test has to add a releaseDate field rather than rewrite one. I will splice it in after the "unlockLevel": 1 text. That only works if Knight.asset holds exactly that text, spacing included, and if the loader reads a field named releaseDate. I still need to check both against the asset and the level definition. A guard that the text changed would catch a silent miss.

The tests should pin down four things. A fresh lobby shows no Knight banner. Tapping Knight from a new player's lobby loads the game. The colosseum bonus runs from the shipped data. The future release date still locks the tile and shows its date when a copy of the data sets one.